Several scripts carry redundant casts, unused locals and needless intermediate variables. Examples are `as` casts after generic `Instantiate`, a `(GameObject)` cast, and explicit `(float)` casts in the white piano key colour code. These clutter the code and trigger IDE warnings. I want them cleaned up without changing how key colours, lists or pooling behave.

In `WhitePianoKey`, the colour code builds an int array `rgb` and then converts each channel to a 0–1 component by dividing by `INTENSIVITY_MAX`, with an explicit `(float)` on the numerator. The alpha computes `1.1944444f - ((float)NoteMidiValue / 108.0f)`. Because `108.0f` is a float literal, that cast cannot change the result and can go. The channel casts are different. They are redundant only if `INTENSIVITY_MAX` is declared as a float. If it is an int, dropping them would turn each component into integer division and collapse most colours to 0. So I still need to check its declaration before removing them, and keep them if it is an integer.

The other files get the same kind of cleanup. I drop the `as` casts on generic `Instantiate`/`Resources.Load<T>`, remove the unused `obj` local and the `(GameObject)` cast in `ObjectPooler`, and inline `smoothTime` and `differenceX` while dropping `targetPositionY` in `ModeChoosePopup`. None of these should change behaviour. A quick check should confirm that a few MIDI notes still produce the same RGBA key colours as before.